When energy is spent and refilled in quick succession, the energy button's badge gets stuck or shows the wrong count instead of showing the loss and then the refill. The badge should show each change in order and end at the true energy count. Players rely on it to know how many tries they have left.

In EnergyButton, a lost-energy change runs two animations at once: ShowMajorLostAnim fades out the old minor bars and starts a refill. Both animations report through OnEnergyAnimDidFinish. The first report already consumes nextEnergyValue, so the queued refill value gets applied while the refill is still running, and the second report then ends the play state early. The fix is a flag that makes OnEnergyAnimDidFinish ignore the earlier report, set only when oldMinor > 0, because only then does a fade-out actually run. I also copy nextEnergyValue and reset it before calling SetEnegry, so a value queued during that call is not wiped out. In ShowMajorWinAnim, a newMinor below the current minor has to turn off the extra bars and fill again from 0. Otherwise the fill starts from a stale point.

The test in GameplayTests drops energy to energy - 2 and raises it to energy - 1 straight away. It then checks that badgeLabel text shows the lower value first and the refilled value afterwards.